Setting FilterStrongAnchors in the config has no effect here, because this parser only accepts the key spelled "filterStrongAnchors" with a lower-case f. The key should be spelled the same way as the other parameters and as BinAmrts and BinChargeClusters spell it. Then one config file works everywhere.

Right now the options parser reads filterStrongAnchors through ExtractParameter<bool> with the key "filterStrongAnchors". The existing comment already notes that dictionary lookups on configMap are case-sensitive. So a config line reading "FilterStrongAnchors" is ignored, and the default of false quietly applies. The other keys nearby (MaxCPUs, BinByCharge, MaxPrecProductRatio, RDIFFilter) all start with an upper-case letter. The comment does not say whether BinAmrts and BinChargeClusters use "FilterStrongAnchors", so I still need to check that against those binaries. This one key is the odd one out.

I'm changing the key to "FilterStrongAnchors" and rewriting the comment to give the reason for the spelling. The default and BoolTryParse stay as they are. I could make the lookup case-insensitive or accept both spellings, but that would change how every other key behaves. Matching the convention is the smaller fix. Existing configs that use the lower-case spelling will stop taking effect, so I should look for any shipped configs or docs that use it. A test should check that "FilterStrongAnchors=true" sets filterStrongAnchors to true, and that leaving the key out keeps it false.